The map selection dialog has no working OK action. The user checks maps but cannot confirm the choice, so the dialog never reports an affirmative result and the window does not close. Pressing OK should accept the checked maps and close the window.

The view model exposes the project's maps and a SelectedMapNames collection. It also has a Response property that starts at MessageResponse.Negative. Nothing in it ever sets Response to Affirmative or closes the window. So the OK button in the view probably has nothing to bind to, and a caller always sees Negative. I'll add a command the OK button can bind to. It sets Response to Affirmative and then closes the dialog by setting DialogResult to true on the hosting Window.

The view model reaches the window through IView's View property, cast to System.Windows.Window. I use a pattern match, so a view that isn't a Window is skipped instead of throwing. In that case Response still becomes Affirmative, but the window stays open. RelayCommand lives in ArcGIS.Desktop.Framework, so that using is needed.

Setting DialogResult only works when the window was opened with ShowDialog, so I still need to check how the dialog is shown. I also need to check the XAML binding for the OK button.

A test should show that running the command sets Response to Affirmative, and that DialogResult becomes true when a Window is attached.